The Options menu's language button does nothing useful: English is the only language, so clicking it leaves everything in English. Add German as a second language. Clicking the button should switch the game's texts to German and show the language's own name ("Deutsch") on the label. The choice should be remembered, so a restarted game shows German messages.

Right now LanguageController has a single entry in languages, "English". BuildTable maps each string constant of Translations to itself, keyed both by field name and by text. The options label languageText is written once as the fixed string "English", so even after a switch it would never change. I am keeping English tied to the Translations constants. Any other language comes from a file in StreamingAssets with one "English text = translation" pair per line, split at the first " = "; lines without that separator are skipped. I load that file first and fill English only through TryAdd, so existing translations win. The field-name key then points at whatever the text resolved to. That way callers that pass either a field name or the English text both get German. The label becomes a small LocalizedText component that re-translates its key on every Update. The key "English" maps to the language's own name, so the German file needs an "English = Deutsch" line. I still need to check that the German file exists and contains the strings the test reads.

The test gets a new name: sound, music and language are all switched and kept, and support is still offered. After switching, the screen output should show languageText "Deutsch". A fresh Session on the same folder should print the ad message in German, which proves the language choice is saved the same way sound and music are.